The bar chart code decides whether bars take their series colour by comparing the legend's style to a name that does not match the legend-style enumeration the chart actually uses. The check must use the real per-series legend value. That way the project builds, and when the legend lists series, every bar is drawn in its series colour to match it.

In each bar-drawing branch, the code first takes the colour of the individual item, `_parent.Series.Items[ParamSerie].Items[ParamItem].Color`. If `_parent.Legend.Style` equals `ChartLegend.LegendStyle.Series`, it switches to the series colour so the bars match a per-series legend. This override sits in four places. One is the first bar path. Two sit side by side, one measuring bar height from `_parent.YAxis.ButtonZero` and the other from `Rect.Bottom`. The fourth is a separate path that also uses `Rect.Bottom`.

As far as I can tell, the legend's `Style` property is typed with an enumeration named `Style`, and its per-series member is `Serie_Label`. If so, the nested `ChartLegend.LegendStyle` is probably a name that does not exist, and the comparison cannot compile or cannot match. Related code is being brought into line with the names actually declared, such as `ChartTypes.Pie` and `ValueFormat.Currency`, so I'll point all four checks at `Style.Serie_Label`. I won't add an alias enum: a second enumeration for the same setting would invite the two to drift apart.

All four branches have to change together. Otherwise bars in one path, for example the branch measured from the zero baseline, would ignore the legend while the others follow it. I still need to search the project for any other use of the old name. A test should set the legend style to `Serie_Label` and check that every bar, in each branch, is drawn in its series colour. It should also check that with any other legend style, each bar keeps its own item colour.